Resetting the JPEG decoder to the start of the image does too much. Right now it aborts the whole decompression and sends the object back to its starting state. It should only rewind input to the first iMCU row and prepare the coefficient controller to read that row again, so the current scan can go on. The tests should check how many MCU rows the first row gets in each case, not that an abort happened.

Today `eze` simply forwards to `jpeg_abort_decompress` in libjpeg.so.62. The old test shows what that means for `ResetJpegState`. Global state goes from 205 (scanning) back to 200, and input_iMCU_row is cleared. So all the state the scan relies on is thrown away, when what is wanted is to restart the first row. What I need is the input-side start of an iMCU row in the coefficient controller. It resets the MCU counter and the MCU vertical offset, and sets how many MCU rows this iMCU row holds.

I'll write that directly against the library's struct layout, built with a 1-byte boolean. The offsets are: input_iMCU_row at 128, total_iMCU_rows at 284, comps_in_scan at 292, cur_comp_info[0] at 296 and coef at 392. In the controller, the counter is at 20, the offset at 24 and the row count at 28. In the component, v_samp_factor is at 12 and last_row_height at 72. The library doesn't export this routine, so calling it isn't an option. If the scan has more than one component, the row count is 1. Otherwise it is v_samp_factor, or last_row_height when the current row is the last one. For that check I compare as unsigned: input_iMCU_row < total_iMCU_rows − 1. I'll note in a comment that the layout is tied to this build.

The test no longer needs a real decompress object. A zeroed stack buffer is enough, with pointers to a fake controller and component stored as 4-byte ints, so it assumes 32-bit pointers. The controller's fields start at 9, so any field left unset shows up as a failure. There are three cases: several components give 1, more rows to come gives v_samp_factor (4), and a single row gives last_row_height (3). In every case input_iMCU_row and both counters must end up 0.